When the distributed-flush cache removes or updates a key containing a colon, such as "Site:1", other instances never evict their copy. They keep serving stale values until refresh. Keys with colons should be flushed across instances the same as any other key.

The flush handler in the distributed cache reads incoming messages as identifier:key and splits on every colon. Any key holding a colon therefore yields more than two parts. The length check then fails, and the message is silently ignored, which the existing comment even admits. Splitting with a limit of two, so that only the first colon separates the identifier, keeps the rest of the key intact. That seems better than changing the separator or escaping keys, since the message format stays the same for senders. An instance identifier containing a colon would still mis-split, but identifiers like "NodeA" are under our control.

The existing test only covers Set on a plain key. I'll rename it and extend it. Both instances populate "Site:1", the first calls Remove on it, and the second must then recompute the value, which pins both the Remove path and colon-bearing keys. The assertion that the first instance keeps its own updated value should stay as is.